The transfer code that moves invoices, stock movements, stock cards, prices, units, warehouses and bank movements from this database to the target one is full of throwaway string variables. Each exists only to copy `BuBaglanti` or `KarsiBaglanti` into a new name, such as Baglanti, BaglantiBu, BaglantiPr2 or BaglantiKP, just before a SqlConnection is built from it. The noise makes the already long methods harder to read and review. I want these pass-through copies gone so each connection is visibly built from the source or target connection string. Transfer behaviour must not change.

Right now every place in this file that needs a database connection follows the same two-step pattern. It declares a local string and assigns it either `BuBaglanti` (this program's database) or `KarsiBaglanti` (the target program's database), and then passes that local straight into `new SqlConnection(...)`. The local is never read again or modified. You can see it in the invoice-number routine that calls `p_fat_FaturaNoOlustur`, throughout `stokHareketiAktar`, and at the top of `BankaHareketiAktar`. In `stokHareketiAktar` the nested steps each repeat it: looking up `StokKod`, copying the stock card through `p_StokKaydet`, fetching `YeniStokID`, copying prices and units, and checking and creating warehouses.

Nothing is broken, but the pattern costs readability. The real question at each site is which database this connection points at. The local hides that behind a name like `Baglanti3` or `BaglantiPrDPK2`, so a reader has to look one line up to see which field it copied. In a method this long, where source and target connections are interleaved inside a loop over an open reader, that extra step is where mistakes in review happen.

I'll pass `BuBaglanti` or `KarsiBaglanti` directly to each `SqlConnection` constructor and drop the intermediate local. I'm deliberately not going further here. The code invites a bigger cleanup: it could share one target connection instead of opening a fresh one per step, or factor out a connection-creation helper. But the comments make clear why separate connections exist. A `SqlDataReader` such as `DurBu` or `DurBuPr` keeps its connection busy, and without MARS that connection cannot run a second command. Merging connections or changing their lifetimes would be a behavioural change with real risk. Adding `using` blocks would also change when connections close relative to the readers. This change stays purely mechanical: same connection string, same object per site, same `Open` and `Close` calls in the same order.

The edge cases are about making sure nothing else referred to the removed names. Each local looks used only on the line right after its declaration, but since some names repeat across methods (`Baglanti`, `BaglantiBu`), I'll rely on the compiler to flag any stray reference. I also need to keep each site pointing at the same field it did before. Swapping `BuBaglanti` for `KarsiBaglanti` anywhere would silently read from or write to the wrong database. `BaglantiKP` and `BaglantiSB` read from this database, and their `…2` counterparts write to the target; that pairing must be preserved.

The same pattern appears in the other transfer files: the customer transfer code and the code that walks `Oku2` over rows with `@UstID`. I'll apply the identical simplification there so the codebase reads consistently. While I'm tidying, an unused `cariler` DataTable field can go. The group-code filter in the LINQ query can use `&&` in place of `cond ? x : false`, which is logically equivalent, though it's worth checking that the LINQ provider still translates it to the same SQL.

As for testing, this is behaviour-preserving, so the useful check is a transfer run against a test pair of databases. It should push an invoice whose lines include a stock item and a warehouse that are missing on the target, plus a bank movement. Afterwards the target should hold the new invoice number, the copied stock card with its prices and units, the created warehouse, and the movements, exactly as before.